The blacklist button on the guest details window blacklists the wrong guest, or none at all. It looks up the guest by the room state's archive number, not by the guest being shown. It should blacklist the guest that is open in the window. This matters most when the window is opened from the guest list, where there may be no meaningful room state.

Right now black_Click calls SearchUGuest with a TUGuest whose _archives_no comes from Convert.ToString(_roomState._archives_no). If the first match is non-null, it opens Black with it. If not, the window closes without blacklisting. The window's view model is MoreGuestInfoViewModel. Its Init takes the room state as a separate argument, possibly null, next to the guest. So the room state's archive number does not have to match the guest being edited. When the window is opened for a guest from the guest list, the lookup probably finds nothing or the wrong person.

The fix is to take the archive number from _moreGuestInfoViewModel.EditTuGuest._archives_no. That field is already a string, so no conversion is needed. I still look the guest up on the server rather than passing EditTuGuest straight in. That way Black gets the saved record and not unsaved edits from the form. A new guest with no archive number should still find nothing, and the window closes as before. A test should check that the blacklist mark lands on the searched archive number.